When a read or write of an FPGA register group fails, the group's Status properties keep whatever value they held from an earlier successful call. Callers cannot tell that the latest operation failed. Status should always reflect the outcome of the most recent request, whether it succeeded or not.

In this group, two raw 32-bit register reads go out: bank 7 at offset 0 and bank 7 at offset 2. The second read runs even if the first one fails. Each read sets its own status, StatusHsyncStart or StatusHsyncLen, but only inside the branch where the response status equals FI_STATE.Ok. On any other status the old value stays, so an earlier success can hide a failure. The fix is to assign each status right after its response arrives, before the Ok check. The decoded values should stay guarded, because the response data probably isn't valid on failure. The assignment inside the branch then becomes redundant but does no harm. I'm leaving it in so the change stays small.

Every other group shares this pattern, so each one needs the same unconditional assignment. Comments that say Status is kept on failure also need updating. A test should mock a failed ReqRes after a successful one and assert that each status is no longer Ok, while the data properties keep their earlier values. It should also check that a failure at offset 0 does not stop the read at offset 2 or its status.